The custom Button draws its text in the wrong place in several cases. With GDI+ text rendering, the text sits at the top of the face instead of being centred vertically. On a button without an icon, the UseCompatibleTextRendering setting behaves the opposite of how it should. The text area does not follow a resize or a press. Reading the face images for the current skin also keeps allocating bitmaps without releasing the previous ones. I want the text centred in its area in both rendering modes, to follow size and state changes, and the face images not to leak.

Right now there are two paint paths, one for a button with an icon and one without. In both, the GDI+ fallback calls DrawString at new Point(this.Width / 2, 2) with only horizontal centring. That pins the text two pixels from the top no matter how tall the button is, and it ignores the text rectangle the GDI branch uses. In the no-icon path it is worse: the test reads UseCompatibleTextRendering == true to pick TextRenderer.DrawText. Compatible rendering means GDI+, so the flag is inverted and a program that asks for GDI text gets DrawString and its top-pinned layout.

I fix the condition so that false selects TextRenderer, and I give both DrawString calls a rectangle instead of a point: textRect in the icon path and rectText in the other. The StringFormat also gets LineAlignment = StringAlignment.Center next to the existing Alignment. I could keep the point and work out a vertical offset from the font height, but that would copy layout that already lives in the text rectangle. The two renderers would then drift apart again. Drawing into the same rectangle keeps GDI and GDI+ in agreement.

That only works if the rectangle is current. Today calcRegion runs on a resize and when the button state is assigned, but the text rectangle is not recalculated there. A button whose Text is set before its Size would probably keep a rectangle sized for the old bounds. So OnSizeChanged now calls calcTextRect after calcRegion, and the state setter calls calcTextRect after calculateButtonFace and calcRegion. The press offset, where the text shifts while the button is held, then takes effect as soon as the state changes. I'm inferring that the offset comes from calcTextRect reading the state, and I still need to confirm it. I update the setter's comment to say it recalculates the text area too, still on every assignment, even when the value does not change.

Separately, the FaceNormal, FaceDisabled, FaceHover, FaceFocused and FacePressed getters fill their static arrays with freshly pre-rendered bitmaps on every read. That is how a skin change shows up on the next face calculation. But they overwrite the old entries without disposing them, and these getters run often, since OnPaint also recalculates faces. Before refilling, I dispose every non-null entry. The arrays start out with null slots, so the null check matters on the first read. The real risk is a caller still holding a bitmap from an earlier read. I need to check that calculateButtonFace copies or composes from the pieces and does not keep references past the next read. I also extend the doc comment to say the replaced images are disposed.

Edge cases: a button with no text, where DrawString into a rectangle is harmless. A very short button, where vertical centring may push glyphs over the edges, just as TextRenderer would. The icon path, where the rectangle must still keep the text left of the icon.

The tests should run both ways, with UseCompatibleTextRendering false and true. One test sets Text before Size, paints a 160 by 40 button, and finds the bounds of the white text. Its centre should land near the centre of the text area, both horizontally and vertically. After a simulated left mouse down, the text should start one pixel further right. The existing test that keeps the text left of the icon should become a theory over both rendering modes, so the inverted flag cannot come back in either path.